The avMediaType enumeration now uses a single, consistently named set of members with the avMT_ prefix. The publishing tool's code that decides which file systems a disc may carry still uses the old member names, so it no longer builds. The same break hits the other places in the project that translate or test media types. Bring this file-system choice in line with the current enumeration: CD media should still get ISO 9660 plus Joliet, and DVD, Blu-ray and HD DVD media should still get UDF. Unknown media should still get no special choice.

The method switches on an avMediaType value and sets supportedFileSystems. CD-R, CD-RW and CD-ROM get ISO9660 | Joliet. The DVD, Blu-ray and HD DVD groups each get UDF. A long list of other members (none, unknown, unsupported, CD-ROM XA, CD-i, decrypted and vendor types, and so on) falls into the same branch as default and just breaks. None of those old member names, such as avMediaCDRecordable or avMediaBDROM, exist in the enumeration any more. Its members are now avMT_CdR, avMT_DvdPlusRDL, avMT_BdRSR, avMT_HdDvdRam and similar. So the whole switch fails to compile. The other files that map to this enum are being moved onto the same avMT_ names.

I keep the switch and its four groups, and swap each case label for its current counterpart. CD-R, CD-RW and CD-ROM become avMT_CdR, avMT_CdRW and avMT_CdRom. The DVD group becomes avMT_DvdR, avMT_DvdRW, avMT_DvdPlusR, avMT_DvdPlusRW, avMT_DvdPlusRDL and avMT_DvdRom. Blu-ray becomes avMT_BdRSR, avMT_BdRam and avMT_BdRom. HD DVD becomes avMT_HdDvdR, avMT_HdDvdRam and avMT_HdDvdRom. I could replace the switch with a lookup table or test numeric ranges. That would make the file-system rule depend on member ordering, which I can't vouch for, and it would be a larger change than a rename warrants.

The old fallthrough list names only members that no longer exist, so it collapses to avMT_Unknown plus default. One thing needs care. Several current members get no explicit case in this mapping, including avMT_DvdRDLSR, avMT_DvdRDLJR, avMT_DvdRam, avMT_DvdROW and avMT_BdRRR, so they land in default. That still needs a look on its own, because the mapping in other files treats them as real recordable media. I also need to check what supportedFileSystems starts as before the switch, since every default case returns that value.

Beyond this file, every other reference to the old names has to move too. That covers the media-type translators, the simulation check, the image filter switch and the default MediaItem. A test should feed each listed avMT_ value in and assert the exact flags. It should check that CD types get ISO9660 | Joliet and that DVD, BD and HD DVD types get UDF. It should also check that avMT_Unknown leaves the initial value unchanged.